In the Microscope assembly design settings, when a user sets the Raman box linear stage, filter wheel, beam splitter or notch filter to "None", the previously chosen motor ID is kept. The next time the page loads, that old motor is selected again in the dropdown, as if the part were still connected. Selecting it also disables that motor in the tools control. A "None" choice should stay "None" after a reload. A saved motor should be restored only when the part is actually marked available, so the page matches the saved configuration.

While filling the dropdowns, the loading code walks each controller's motors. For each motor it builds a ComboBoxItem whose Tag is the serial number plus ";" plus the motor number, for example "A1;2". It selects that item when the string equals the part's ConnectedHarwareID. This is done for obj.RamanBoxLinearStage, RamanBoxFilterWheel, RamanBoxBeamSplitter and RamanBoxNotchFilter. The match is the only condition. Choosing "None" probably clears only the Available flag and leaves ConnectedHarwareID unchanged, so the old motor still matches on load. Setting SelectedItem then raises SelectionChanged, which, as the existing comment says, also disables that motor in the tools control. A part the user turned off therefore comes back selected and still holds its motor.

My fix is to require the part's Available flag before the ID comparison in all four places. I considered clearing ConnectedHarwareID when "None" is chosen, but that touches save logic I would need to check. It would also drop the remembered motor, which may be useful if the part is re-enabled later. Guarding at restore time keeps the stored ID as it is and only stops it from being applied while the part is off. I'll expand the linear-stage comment to say why the Available check is there. The other three lines get the same check without new comments.

A few edge cases need care. With Available false, no motor item is selected, so the dropdown should fall back to whatever "None" entry the combo already has. I still need to confirm that this entry is selected by default or elsewhere, rather than leaving the box empty. The notch filter block still computes sSplit from ConnectedHarwareID before adding its item, and that is unaffected. I should also check the SelectionChanged handler. No longer selecting a motor must not skip a step that re-enables motors in the tools control. A motor that was disabled earlier, under a stale selection, might stay disabled unless something resets it.

A test should cover one case per part: set Available false with a ConnectedHarwareID that matches an existing motor, load the page, and assert nothing is selected and the motor is not disabled in the tools control. With Available true, the same ID should still be selected and disabled, so the normal restore path keeps working.